When the original array has repeated values, sortIndices gives a wrong permutation. Every duplicate matches the first equal slot in the sorted array and overwrites it, so later slots keep the default 0. For {2,1,2} against {1,2,2}, the result should be {1,0,2}. Callers need a real permutation of source indices even when values tie.

Right now sortIndices takes each oriArray[j] and scans sortedArray from the start. It stops at the first i where the values are equal and writes j into indices[i]. A second equal value finds that same i again and overwrites it. The next equal slot is never written and keeps 0. For {2,1,2} against {1,2,2} this gives {1,2,0} instead of {1,0,2}, which is the wrong permutation.

My fix is to keep a bool array that marks each sorted slot once it is filled, and to skip marked slots during the scan. The nth copy of a value then lands in the nth equal slot. Duplicates therefore keep their original order, which is the same result a stable sort would give. The cost stays quadratic. A parallel sortIndices in the other namespace uses the same loop and probably needs the same guard. The tests should keep the existing {3,1,2} case and add the {2,1,2} case for both helpers.